Items created by the CAD design session get a purpose value that depends on which code path created them: Fixture, Body, ConnectorCandidate, Target, Part, Entity, MergeBody, Generic, Standard and others. Newly created items should get a small, consistent set of purposes. Ordinary geometry is Printed, items regenerated as standard parts are Purchased, and probe items are Reference. That way the UI, exports and grouping treat new items the same way whatever created them.

In this file three creation paths make a CadDesignItem with CadPartPurpose.Fixture. The first replaces the document from a fragment and takes the first generated name from an empty list. The second fills partItems entries that have no existing owner. The third appends a new active item when none is reused. The rest of the session does the same thing in its own way: deleting the last item yields Body in one path and ConnectorCandidate in another, rebuilding yields Target, template outputs get Part or Generic, fit coupons get Entity, and multi-output clones get MergeBody. None of this reflects what the item really is. The fix is to settle the enum on a few meaningful values, with Printed as the default for produced geometry. Here that means all three sites become Printed, and item names, ids and the identity pose stay the same.

Other call sites move the same way. Regenerated standard items become Purchased, the editor's probe becomes Reference, and some objects switch to CadShapeKind.Combined. Any saved documents that still hold the old purpose names probably need a look for migration or deserialization. A test should check that an item created by each of these fragment paths reports Printed.